Three small UI regressions need fixing and pinning with tests. TEXT lines in a saved template may not be recognised as text items. A combo box set to save its history on destroy does not write it when disposed. The PDF viewer shrinks its fonts more than once on large-font systems.

These are separate bugs, and I mean to cover the template one inside the existing template test and each of the others with a small test next to it. For templates, I construct a CWTemplateItem from a TEXT line with font, size, colour, position and "Welcome" as content, and assert that its type is CWTemplateItemType.Text. For the combo box, the history is probably only written on some path that Dispose skips. The test points CWRegistry.DefaultRegistryKey at a test key and clears Town_0 first, so a stale value cannot pass it. It then sets HistoryCode to "Town", HistorySaveMode to onDestroy and the text to "Leeds", disposes the box, and reads Town_0 back.

The PDF viewer probably scales its child controls' fonts on top of the form's own font, so on large fonts they end up shrunk twice. The fix should leave the child inheriting the form's font, and I pin that by asserting that Controls[0].Font is the same object as the form's Font, not just an equal-looking one. The form is disposed in a using block. The other test file also gets checks on charges, period pricing and to-do grouping, but those concern different code.